The grid event handler refers to members of TGridEventType that the grid component does not provide, so this file fails to build against it. The handler should refresh state through InitState on the grid's real end-of-update, cube-structure and active-change notifications, keeping its current behaviour.

Right now grid_ProcessEvent switches on TGridEventType.DataBinding, CubeChanged and CubeChanging. DataBinding calls InitState only while this.Grid.IsUpdating is true. The two cube cases share one InitState call, so an override runs twice per cube switch and tells the calls apart by the event type passed. The enum the grid exposes probably uses ge-prefixed member names, so these references do not resolve. I am mapping them to geEndUpdate, geChangeCubeStructure and geActiveChanged. The fall-through and the IsUpdating guard stay as they are. Adding new events or rewriting the handler would widen the change and could alter when InitState fires.

I still need to confirm that geEndUpdate arrives while IsUpdating is true, or the guarded branch will never run. I also need to confirm that geChangeCubeStructure and geActiveChanged really are the after and before pair described in the comment. Overrides of InitState that compare against the old member names will need updating too. A test should check that each of the three events reaches InitState with its own type, and that geEndUpdate does nothing when the grid is not updating.